The grey colour ring and its reversed version do not agree on their grey levels: the reversed ring's first and last entries should exactly mirror the normal ring's last and first. A hue that falls between ring entries should take the nearest entry, including hues past a full turn, so colours stay stable and predictable.

The colour rings (MonoColorRing, MonoDColorRing, ThreeDHueColorRing) map a hue in degrees to one of HueColorRingSize entries. The lookup probably truncates hue divided by the step, so a hue at 0.7 of a step lands on entry 0 instead of the nearer entry 1. The reversed grey ring probably builds its levels on its own rather than from the same table, so its ends do not match the normal ring's ends exactly. I want one shared set of grey levels, with the reversed ring reading it back to front, and an index lookup that rounds to the nearest entry and wraps modulo the ring size.

Edge cases: rounding just below 360 degrees has to wrap to entry 0 rather than step past the end. Hues many turns above 360 must also wrap. The test compares the grey ring's last entry with the reversed ring's entry at 0, and the other way round. It checks that 0.7 of a step gives the same colour as one full step. It checks that on the hue ring, 382.3 steps gives the same colour as 382 steps. Other callers that rely on the old truncating lookup still need a look.